The individual electronic payroll flow, meaning the payroll support document and its adjustment note, no longer lines up with the document engine and the electronic-invoicing repository as they stand now. Saving a programmatically built document needs an explicit choice for the engine's new second argument. The payroll info's document now exposes its id through its header. The FACE document info has to come from the repository, and that lookup has to know whether an adjustment note is being built. This needs fixing so both payroll document types can be generated and sent again.

The builder for the payroll support document first loads the FACE document info with a local GetDocumentInfo, using the engine document's header id. It then builds either a FACE_Doc_NominaIndividual or a FACE_Doc_NominaIndividualDeAjuste from info.Doc.StrIdDocumento. For the adjustment note it first runs MigrateBK. That sets StrIdDocumentoBaseNota on the header, updates only that member through dpCx.UpdateAsync, and saves the document with EngineFuncs.SaveProgramaticDocument. Both id accesses and the save call are written against the older engine surface.

The engine's save now takes a second argument. The other callers in this area, the test-set invoice and POS generators, pass false, so I will pass false in MigrateBK as well. I have not looked at what the flag controls, so that needs a look before I assume nothing changes behaviorally. The id moves to info.Doc.Header.StrIdDocumento to match how the engine document is read elsewhere in this method.

For the info lookup I will call FACERepository.GetFaceInfoByIdAsync directly instead of keeping a local wrapper. Its second argument tells it whether this is a note, and I derive that from idDocumentoBase != null, because a base document id is exactly what marks the adjustment path. One subtlety is that docInfo is still fetched before MigrateBK replaces info.Document. The lookup therefore uses the id and state from before the migration, and the dates come from that info. That matches the current ordering, so I keep it. A call that passes idDocumentoBase while requesting the plain payroll type would now look the document up as a note. That combination is probably not used, but it is worth keeping in mind.

Tests should cover both type arguments. The plain payroll document should be built with the header id and a non-note lookup. The adjustment note should persist StrIdDocumentoBaseNota, save through the new call, and construct the note from the migrated document's header id. Any other type argument should still return null.